On the Dreamkas driver, checking a marking code on a freshly started driver is refused with "ККТ не поддерживает формат ФФД 1.2 и выше" unless some other job has already read the register. Getting the line length has the same problem: it only works after another job has run first. Each job should read what it needs from the device on its own. A register that really is below FFD 1.2 should still be refused, and the port should be left closed afterwards.

Right now ValidationMarkingCode tests Kkm.FfdVersion < 4 straight after the base call, before PortOpen and IsCommandBad. The version is only filled in when device init reads the fiscal data. On a fresh driver the test therefore sees a value that was never read, and the job is refused before it touches the port. The tests hide this. The Validate helper runs GetDataKKT first, and the line-length test runs XReport before GetLineLength. ProcessInitDevice is part of the cause: it reads the session status, table 1 and the OFD status without opening the port itself. So on its own it only works when a caller has already opened the port.

I'll move the FFD check to after IsCommandBad. At that point init has probably run, so the version comes from the device. On refusal the job closes the port if it opened it. ProcessInitDevice will open the port when it is closed, wrap its reads in try/finally, and close the port only if it opened it. That way a caller's open port stays open. The GetLineLength comment needs updating to say that init opens the port. Program should also fill an empty result Error from driver.Error whenever Status is Error, not only when Status was null. Otherwise this refusal would print without a reason. In the tests I'll remove the GetDataKKT and XReport priming. I'll add a test with a stub at FfdVersion 2 that pins the error text, checks that no 79h request is sent, and checks that IsPortOpen is false afterwards.